During the commit round of deactivation, a completion callback can fire before every request has been issued, so it may see a half-filled request list. The commit round needs to start all of its requests before any completion handling runs.

In the commit round, the code walks `limits` and, for each entry that has not activated or can deactivate, stores the result of `DeactivateAsync` in `_requests[count++]`. It passes `HandleDeactivate` as the callback. That callback can run on another thread as soon as the first request completes. The loop may still be writing later slots at that point, so the handler can read a `_requests` array that is only partly filled in. The handler probably synchronizes on `this`, but I still need to check that and confirm it.

I'll wrap the whole issuing loop in `lock (this)`. With that, a completion arriving mid-loop waits until every slot is assigned. Locking each slot write on its own wouldn't help, because the handler needs the complete set. The filter stays the same as in the first round, so the slots still line up. A test should force one request to complete immediately and check that the handler sees every slot populated.